In the PDF handler's logo substitution, a local variable called `Settings` holds a business logo view object. The name is misleading and looks like a type or property, and it may shadow the `Settings` namespace segment it is built from. Give it a name that says what it holds, and keep behaviour exactly the same.

When the business has a logo, this block builds a `BusinessLogoView` with `FileID` and the timestamp from `UploadedLogo.Value`. It takes that view's URL, HTML-escapes the ampersands and replaces that URL in `Html` with the data URL from `ApplicationData.GetImageDataUrl`. The local holding the view is named `Settings`. That is PascalCase, like a type or member, and it matches the `Settings` segment in the fully qualified `ZaldaFen.HttpHandlers.Businesses.Business.Settings.BusinessDetails` path on the same line. So a reader might take it for a class property or a namespace, and it does not say that it holds a logo view.

I will rename it to `businessLogo`, camelCase like the other locals here (`logoUrl`, `oldImageUrl`), and update its one use in the `ToUrl()` call. I will not rename `oldImageUrl` or inline the object; a name change is the smallest edit that fixes the readability problem. Behaviour does not change, so no new test is needed. The existing PDF logo-substitution checks should still pass, and compiling confirms that no other reference to the old local remains in the block.